The slot minigame panels pick which server reply to handle by bare numbers such as 10015 and 10016, and they cast money values to long even when those values are already long. Readers have to guess what each number means, and a typo would go unnoticed. The handlers should read by message meaning and behave exactly as they do now.

Right now the SM3 minigame handler switches on serviceId with two literal cases. The case for 10015 parses a CommonVectorValue and reveals the picked item. The case for 10016 reads moneyWin from lstIntValue[1] and a balance, sets GameData.main.SetBalance(moneyBalance) straight away, and calls this.callback(moneyWin) after two nested 2-second delays. Both calls cast to long. moneyWin is declared long, and moneyBalance probably is too, so the casts do nothing and only add noise. The SM2 and SM4 panels have the same pattern, as do several popups such as gender, screenname, password, history, mission, top and rank. So I'm making the same change across all of them, so that every handler names its service ids the same way.

I'll swap the literals for the named service ids on IService, SM_MINIGAME_PLAY and SM_MINIGAME_RESULT, and drop the casts. I prefer this to local constants in each panel, because the ids belong to the protocol and are shared by all the minigame panels. One constraint: a switch case needs a compile-time constant, so those members must be const and not static readonly. They must also hold exactly 10015 and 10016, or the panel silently stops reacting. Before dropping the casts I still want to confirm that moneyBalance is a long. A test should send both ids and check that the same balance is set and that the callback receives moneyWin after the delays.